Cloning a binary decryption transform returns an object of the wrong kind: the copy comes back as a general decryption transform instead of a binary one. Anything that clones a transform chain then handles binary-encrypted data differently than the original. The clone should be the same kind as the original.

The Clone override in this class builds its result as a TElXMLDecryptionTransform. It then copies over only the algorithm URI, FKeyData, FOnKeyData and the except list, going through casts to TElXMLCustomDecryptionTransform. The existing comment even admits the clone is not this class. So a cloned binary transform quietly turns into the general decryption transform, and whatever binary-specific behaviour the class has is lost in the copy. The fix is to build a TElXMLBinaryDecryptionTransform instead and to update the comment to match. The field copying can stay as it is. It goes through the shared TElXMLCustomDecryptionTransform base, so those casts should still succeed, assuming the binary class derives from that base. That is probably true, but I want to check it.

If the binary class has state of its own beyond the inherited fields, that state is still not copied. That needs a look. A test should clone a binary transform and check two things. First, the result's runtime type is TElXMLBinaryDecryptionTransform. Second, the URI, key data, callback and except list entries match the original.